When the main window takes an exchange confirmation of an unsolicited trade modification on a part-traded derivative or commodity order, the database has to end up with the trade written again under the new client and the open order written again, still open. Equity has a test for this path; derivatives and commodities do not, and remarks containing an apostrophe (such as "client's hedge") probably break or get mangled on the way through. I want both segments to write one row each, keep the original remarks and trade details, and record the contract when the confirmation names it.

The class behind this is clsTrdModify, reached through clsBALCommon.gobjclsTrdModify. For derivatives and commodities it offers a symmetric set of calls. GetDrvOrders and GetCmdOrders read the trade row by exchange trade number, side and exchange. GetDrvOrdersDetails and GetCmdOrdersDetails read the open order by order number, exchange and side. InsertDrvOrdPartialTrds and InsertCmdOrdPartialTrds write the trade again with a new serial, client, account and trade serial. InsertDrvOrdersUnsolicitedTrdModify and InsertCmdOrdersUnsolicitedTrdModify write the open order again. InsertIntoDrvOrdPartialTrades and InsertIntoCmdOrdPartialTrades do the same as the partial-trade calls but also take the contract: symbol, instrument, expiry, strike and option type. Each returns a count of rows written. The equity trade modification already has a test right below, but nothing exercises these calls.

What I suspect is the weak point is how the inserts copy text columns from the row they read. ORD_REMARKS comes from the DataTable and goes back into an insert. If that happens by string concatenation, a remark like "client's hedge" either breaks the statement or is stored wrongly. I need to check each of the six insert methods for this, plus anything else they copy from the source row: client, status and trade status. I will fix whichever of them does not carry the value through intact. The same fix belongs in all six, since derivatives and commodities are meant to behave alike.

I am writing the test the way the window behaves, not the way that is easiest to set up. The open order is read before the trade row is written. Once the new trade row exists, a later read by order number could return a different row, and the window does not work that way. So I seed both DRV_ORDERS and CMD_ORDERS with the same two rows. One is a traded row, serial 3, status T, trade 77, trade serial 1, trade status C. The other is an open row, serial 4, status C, six remaining. Both have client C1 and the apostrophe in the remarks, entered doubled in the seeding SQL.

Once the trade is rewritten under C2 with serial 5 and trade serial 2, the trade read should return a row with serial 5, C2, T, C, 2 and the remarks unchanged. The read of that row must not return stale data. Once the open order is rewritten with serial 6, its read should return 6, C1, C and the same remarks. The client stays C1 because the open order call takes no client argument, and the status stays C, meaning still open. Every insert must report exactly one row. That catches both a silent failure and any multi-row copy.

For the call that names the contract, I write serial 7 under C3 with trade serial 3. The derivative gets NIFTY FUTIDX and the commodity gets GOLD FUTCOM, each with an expiry and strike 0. The probe is the commodity read returning SYMBOL GOLD with client C3. It shows both that the contract columns land in the table and that the read picks up the newest row. The SYMBOL column exists in CMD_ORDERS only if the schema that NewDatabase builds has it. I still need to check that, and check the matching column for derivatives.

The test joins several columns into one string per row. A failure then shows the whole row at once instead of stopping at the first column that differs. It relies on Rows[0] being the latest serial, so I have to confirm that GetDrvOrders, GetCmdOrders and the two details reads order by serial descending, or otherwise return the newest row first. If they do not, I will adjust either the queries or the expectation.